The week-number page works but reads sloppily. There is a stray double semicolon in the text-changed handler. A throwaway local copies the stored date format only to pass it on. The format-info variable has an unclear name, `DFor`. Sibling views are being tidied the same way, so this one should be too. The goal is a cleaner, more readable page whose parsing, week calculation and displayed text behave exactly as before.

Right now `EntryDate_TextChanged` calls `Clear(false)` followed by an empty statement. `CalculateWeekNumber` copies `constDateFormat` into a local named `mask` and passes it to `DateTime.ParseExact` with the invariant culture. It then holds `DateTimeFormatInfo.CurrentInfo` in a variable called `DFor` to get the calendar, week rule and first day of week. None of this is wrong, but the extra local adds nothing and `DFor` is cryptic. I'm dropping the stray semicolon, passing `constDateFormat` straight to `ParseExact`, and renaming `DFor` to `formatInfo`. This matches the cleanup going into the weekday and age views, where similar pass-through locals and names such as `Test` are being removed.

I'm deliberately not touching behaviour. Parsing still uses the same format and invariant culture. The week number still comes from the current culture's calendar and rules, so it can differ between devices. Empty or mismatched input still throws into the existing catch. The label text still appends the calendar type name after the last dot. I'm also not switching to `TryParseExact`, because that would change the error path. A quick test should confirm that a valid date still produces "date: Week N (GregorianCalendar)" under a fixed culture, and that bad input still leaves results hidden. I should check that nothing else in the file refers to `mask` or `DFor`.